The bird on the title ledge is meant to count as spooked only when the rider passes its perch during a run. At present it can be spooked at the wrong moment, such as right after the start or by things other than the rider. The birds-spooked stat should stay at zero just after a run starts and read exactly one by game over.

Today the bird gets a 3×3 trigger BoxCollider2D centred on itself, and the bird sits on its perch on the ledge. So the lower half of that box probably overlaps the ledge terrain. If Birds reacts to any trigger contact, the bird can be spooked too early. A separate problem is that the props thrown off the rider (board, pickaxe, helmet) each get a kinematic body and a box. Nothing keeps them from touching the rider's box on Rotate, so a thrown board can act as ground. I will raise the trigger by half its height so it starts at the bird's middle: clear of the ledge, but still tall enough to reach a rider going past. I will also put the rider on its own layer and the thrown props on another, and tell Physics2D to ignore collisions between those two layers. I could filter by tag inside Birds, but a fix in the scene setup keeps the component general. I still need to check what Birds actually responds to.

The test should pin down both ends of the timing. About 20 frames after clicking StartButton, birdsSpooked must still be 0. Once the run reaches GameOver it must be exactly 1, which rules out both never spooking and spooking twice.